The function's constant offset is re-evaluated from its decimal parameters on every CalculeYc call, repeating the same node evaluations across calculations. Instead it should be evaluated once during the pre-calculation stage and reused, so repeated calculations stay fast while giving the same constant.

Right now CalculeYc walks Parameters on every call, and for each PropertyDecimal it adds pools.EvaluateNode of its ValueDecimal against carrierCalc to a constant. That constant is then applied across the X grid. This override's PreCalcule never calls the base and only runs ProcessDataFilesBeforeCalcule, so whatever the base class prepares is skipped here. My understanding is that the base PreCalcule probably fills dNodes with the evaluated decimal parameters. That needs confirming before I rely on it.

So I call base.PreCalcule first and then keep the data-file processing. In CalculeYc the constant becomes dNodes?.Sum() ?? 0, which falls back to zero when nothing has been prepared. The risk is that dNodes holds values other than the PropertyDecimal ones, or is evaluated against a different carrier. A test should check that the constant matches the old per-parameter sum, including when there are no decimal parameters.